In single-player, opening Settings or the profile editor from the main menu keeps the input device that was assigned earlier, even when the player is now using a different one. The screen should respond to whichever device the player last used, so they are never stuck unable to navigate it.

OnSettingsClicked activates the SettingsScreen right away, and the profile-edit handler first checks sign-in (calling Guide.ShowSignIn and returning if that is needed), then sets up a ProfileEditScreen with the gamer card's CurrentProfile. Neither one looks at which device actually triggered the menu item. So if the single player's assigned device differs from the one they are pressing now, the new screen probably listens to the wrong controller. I plan to call GameStatus.Instance.AutoSwitchSinglePlayerInputDeviceToLastUsed just before each screen opens. The method name suggests it is meant to do nothing outside single-player, but I still need to check that.

Doing the switch in these two click handlers, and not globally on every input, keeps the assignment steady during gameplay and changes it only at the point where a screen needs a player-bound device. In the profile path the switch comes after the sign-in early return, so a player who is sent to sign in keeps their current device. GameStatus also has to gain or expose the method. A test should open each screen with a device other than the assigned one and check that the new screen takes input from it. It should also check that the sign-in path leaves the assignment unchanged.